A run of the rule processor does not produce the rota the profile asks for. Staff rules for the profile are not picked up. Requirements are filled from claims that break the rules or cover no hours. "Before" and "After" time windows on required rules come out the wrong way round. When a staff member works the same day template on consecutive days, a shift's items can be credited to the day before. A run should fill each day with the staff the requirements ask for, honour the staff rules, and respect the stated time windows.

I start with the staff rules. The processor selects rows from the StaffRules table by "RuleProfileID". The profile key elsewhere in the rules data is ProfileID: the settings and requirement rows the new processor tests build set ProfileID. So this filter probably names a column StaffRules does not have. If so, the select fails, and the max hours, breaks and days-in-a-row rules never reach the run. I filter and sort on ProfileID instead.

UpdateRequirements has a condition that runs backwards. After sorting, it looks at the best RuleScore. It moves that score's AvailableUnits onto the RequirementDay and clears the units only when the score does not comply or its AppropriateHours is not above zero. So non-compliant or empty claims are kept, and good ones are dropped. The summary comment describes the same inverted loop. The intent is the reverse: while the best result complies and has positive hours, put its claim on the requirement and claim again. Stop when no requirements are left or the best result fails. Both sorted-result blocks in that method carry the same test, so I flip both and rewrite the summary and inline comments to match. I am not touching the loop structure, only the condition under which a claim is committed. I'll check that the exit path still breaks out when the condition is false. Otherwise a failing best result could loop forever.

Required rules become Requirements that cover 00:00 to 24:00 by default. At present, After and Between set the end from EndTimePeriod, and Before and Between set the start from StartTimePeriod. That is backwards. "After" a time should move the start, and "before" a time should move the end. Between does both either way, which is why Between looked right. I swap the two branches. The EndTimePeriod getter in the rule class has the same confusion: it returns the stored end hour for After and Between. That has to become Before and Between, with 24:00 for every other detail. If I fix only one side, an After rule would still get a cut-off end from the getter wherever something else reads it.

The shift history code checks IsTemplateIDNull. However, the column it goes on to compare is "DayTemplateID", and the test fixture builds items by DayTemplateID. So the null check should be IsDayTemplateIDNull in both places. There is also an attribution bug. When previousShift is set, the code compares the row's DayTemplateID with the previous day's template ID, probably to give an overnight item to the day before. If both days use the same template, that comparison matches even for the day's own items, so they get credited to yesterday. I add a guard that previousShift differs from s.DayItem.TemplateID. An item of the day's own template then stays with the day. The trade-off is that an overnight item from an identical previous shift will not be split off. I accept that, because the ID comparison alone cannot tell the two cases apart.

Edge cases follow from these conditions. A best score with exactly zero hours must not be committed, because the test is strictly greater than zero. A required rule with detail Normal keeps the full day. An empty result list must not be indexed, so I'll confirm the requirement-count check comes first.

For tests, I want a run over a week with two roles and two shifts. It should check that each date ends with exactly the required count of staff on each shift and role. Further tests should cover a max-hours staff rule on the profile actually limiting allocations, After and Before required rules producing the right window, and a staff member on the same template two days running keeping each day's items on its own day.